In EnemyAI, the field that holds the callback for the end of an escape attack has a name that reads as if it records whether the enemy "returned". It actually holds a function that is called when the attack ends. It is also passed in as the `_on_end` parameter of RequestEscapeAttack. Because the name does not match what the field does, ChangeState and the request methods are harder to follow. Rename the field so it clearly describes an end-of-escape-attack callback. Behaviour must not change.

Today `m_escape_attack_returned` is a `Func<bool>` that RequestEscapeAttack sets from its `_on_end` argument. ChangeState returns early while the attack has not started. Once it has started, ChangeState calls the function. If the function returns false, it sets the state to Idle and keeps waiting. If it returns true, it clears the field and goes on to the normal state switch. The dead path, RequestComing and RequestComeBack all set the field to null, and Update_EscapeAttack checks it for null. The name suggests a flag or a past-tense result, yet the doc comment says "call at the end of escape attack". That mismatch is the whole problem.

I am renaming it to `m_on_escape_attack_end`. This follows the `_on_end` parameter name and the "on X" callback convention, so a reader can see at the call site `m_on_escape_attack_end()` that a handler is being invoked. Another option would be to wrap it in a property or an event. That would change semantics, because the field is a single replaceable delegate that gets reset to null in several places, so a plain field rename is the right scope.

Every read and write of the field has to move together: the declaration, the null check, the invocation and the clear in ChangeState, the clears in the death handler, RequestComing and RequestComeBack, the assignment in RequestEscapeAttack, and the guard in Update_EscapeAttack. The field is private by default, so no other file should reference it. Reflection or serialization by name still needs a quick check, though that is unlikely for a `Func`. No test logic changes. Existing behaviour should still hold: Idle while the callback returns false, and the callback cleared when it returns true or when a coming, come-back or dead request arrives.